The comment dataview page for resource comments has two problems. It declares its own Profile and ApplicationInstance accessors on the page class, which the page never needs and which clutter the code-behind. The filter comment also calls user-name and file-name matching "Like" when the code actually uses the Contains operator. Tidy both so the source reads truthfully.

The page class derives from System.Web.UI.Page and, at the top, defines two protected properties. Profile casts Context.Profile to DefaultProfile, and ApplicationInstance returns Context.ApplicationInstance. Nothing in the visible filtering code touches either one. Page already exposes a Context that carries an ApplicationInstance of the same kind, so these members are boilerplate with no purpose in a hand-maintained code-behind. I'll delete both. Before that I need to search the file and its markup for any use of Profile, because with the typed property gone, any such reference would break or change meaning.

Further down, the comment on the ur_name and df_name filters says they match with "Like". The calls pass disk_DBUtility.OperType.Contains, while the other fields use OperType.Equals. The comment should name the real operator so nobody goes looking for a Like mode. I'm only fixing the wording, not the query, so the filter behaviour stays the same. A quick check is enough: the page still compiles and the list still loads, and a partial user name still matches through the same query.